The local player is reached everywhere by writing index 0 into PlayerManager's player list: in the lobby floor setup, in the character swap, in the PvP start check, and in many network replies and UI screens. Nothing says what that 0 means, so a reader cannot tell "my player" apart from "the first entry in the list". Any future change to where the local player lives would also mean hunting down every literal. The wanted outcome is that every place meaning "my player" names that slot through one shared definition on PlayerManager. Behaviour should not change.

In MyLobbyManager the local player is picked out with a bare 0 in three places. The floor setup reads and writes `playerInfoList[0].m_CurFloor`, turning 0 into 1. SetChangeCurCharacter compares `m_PlayerInfo[0].jobType` with the currently playing character. If they differ, it moves that entry to slot 1 and puts the playing hero into slot 0, then it uses `m_PlayerInfo[0]` as the lobby player. The PvP start path sends SendStartMulti only when `m_PlayerInfo[0].strName` matches the first party member's name. The same habit shows up in UI_PvpLoading, UI_RaidLobby and several NetworkReceiver handlers. The comments in UI_RaidLobby and in one NetworkReceiver handler say outright that the local player is index 0.

My plan is to use PlayerManager.MYPLAYER_INDEX everywhere that 0 means "me". I still need to check that this constant is defined on PlayerManager with the value 0, so nothing changes at runtime. A local constant or a property returning the player object would also work. A property would hide which list is indexed, though, and both `m_PlayerInfo` and `playerInfoList` are used. A named index keeps each call site readable with the least change.

I have to be careful not to replace zeros that mean something else. In SetChangeCurCharacter the calls `InsertPlayerInfo(..., 1, 0)` and `InsertPlayerInfo(..., 0, 0)` pass literal slot positions. The shuffle puts the playing hero at slot 0, and the comment calls it the front hero. Those arguments stay literal for now. Whether they should follow the constant is a separate decision. `m_PartyMemberList[0]` is also left alone, because it indexes the party list, not the player list. The guard `m_PlayerInfo.Count > 1` stays as it is. Beyond this file, the other NetworkReceiver partials, UI_PvpLoading and UI_RaidLobby get the same replacement. Other files that still index the local player with a literal 0 probably need the same treatment. I should search for `m_PlayerInfo[0]` and `playerInfoList[0]` across the project.

A test should confirm that behaviour is unchanged. The first entry should still be treated as the local player in all of these paths: floor 0 is normalised to 1, the character swap still puts the playing hero at the front, and only the player whose name matches the first party member sends the multi-start request. A simple check that the constant equals 0 also protects the many call sites that now depend on it.